The supporter release dialog shows the player's coin balance unformatted, with no thousands separators, unlike other places in the game. Large balances are hard to read. The balance label should show the number with digit grouping, for example 12,345.

In PreBtlSupporterRelease the goldAmount label uses string.Format("{0:#,0}", …), but the value comes from GameData.userData.Get<string>(Api.Key.CoinSum). A string is not a formattable number, so the "#,0" pattern has no effect and the raw digits are printed. The fix is to read CoinSum as a number with Get<int>, so the format string groups the digits. I could parse the string by hand instead, but the typed getter already exists, and asking it for the right type is simpler and matches how the pattern is meant to work. I still need to check that Get<int> converts whatever userData stores for CoinSum. For zero, "#,0" still prints "0".

The price label above still uses coin_price.ToString() without grouping. I am leaving it as it is. A test should open this dialog with a logged-in user whose balance has four or more digits and assert that the goldAmount label has a comma separator.